In the PDF output code, the checks for whether the app runs standalone compare App.UIFMode.Mode against a mix of differently named enums (Codes.Helpers.GBMAppMode.ModeEnum.Normal, GBMAppMode.ModeEnum.Normal). These do not reliably match the mode the app actually reports. The standalone-only behaviour should run exactly when the app is standalone: waiting for the old output folder to be deleted, and raising and clearing the PDF record-prohibited flag.

This control has three mode gates. The first is in the ManualNaming_Overwrite path and waits until a folder we tried to delete is really gone. The other two surround MainViewModel.PdfOutput.ExecuteForSaisei. Before the call, the PDF entry of RecordProhibitedActive is set to 1 through WriteUIFParameter and UpdateRecordProhibitedActive. After the call, it goes back to 0. All three gates compare App.UIFMode.Mode with a "Normal" member, but that member is spelled two ways: fully qualified as Codes.Helpers.GBMAppMode.ModeEnum and unqualified as GBMAppMode.ModeEnum. Other files name the same idea as UIFMode.mode.Normal, UIFMode.ModeState.Normal, UiFileManager.UiMode.Normal and so on. The comparison needs to use the enum that App.UIFMode.Mode really exposes. I'm moving every gate to UIFMode.mode.Standalone so the whole codebase asks the same question the same way.

The set-to-1 and clear-to-0 gates must use the identical condition. If they differ, the PDF entry could be raised and never lowered. Both sit inside the CTokenSource.IsCancellationRequested check, so a dialog that was already cancelled still writes nothing. Callers elsewhere need the same treatment: the F03 and file-control waits, the slot GUI build, the monitor handlers, and the copy and media dialogs. Any file still using an old enum spelling probably needs a look too. A test should run PDF output with the mode set to standalone and confirm the flag is written as 1 and then 0. With any other mode it should confirm no write happens and the folder-deletion wait is skipped.